WeaponSessionData exposes the same fields under several alias properties, including opaque names such as usi, usp and usq next to Hits, Buffer and Meshes. Readers pick whichever alias they like, so the same data appears under different names across the codebase, which makes it hard to follow and to search. Every reader should use one clear name per field, and the duplicate aliases should go away.

In SpawnEffectEngine, the spawn path reads the rigidbody through Descriptor.usi[0].cachedBody, the transform pair through Descriptor.usp, and the renderers through Descriptor.usq. The EnableRenderers callback reads usq as well. According to WeaponSessionData these are only forwarding getters over Hits, Buffer and Meshes. Other readers use further aliases for the same data: cubes for Slots, root and machineRoot for Root, transformPair for Buffer, Renderers for Meshes, and weaponOrder for OrderSimulation. I plan to point each reader at the real field and then delete those aliases. I won't keep the aliases as documented shims, because any alias left in place would let the names drift apart again.

Behaviour does not change, because each getter returns its backing field directly. Hits[0] and usi[0] index the same list. Renderers are still hidden before the pooled effect starts and shown again only through the controller callback. Deleting the aliases means every reference has to be updated in the same change, or the build breaks. That includes CommandService, WeaponFadeController, RatingTracker, WeaponZoomEngine, RespawnHealEffectPresenter, WeaponOrderEngine, AIBotEntityBuilder2, TargetIndicatorGroup and probably a few more files. A clean compile is the main check. A spawn test should still confirm that the renderers are disabled at spawn and come back on EnableRenderers.